In the view model's cardholder removal flow, the local variable holding the result of the remove-cardholder call is spelled `removleResponse`. The misspelling makes the code harder to read and to search. Please correct the name to a properly spelled one throughout the removal branch. The success check and the error alerts must keep behaving exactly as they do now.

Today, when `card.CanDelete` is true, the code awaits `_paymentcardService.RemoveCardholder(command, false)` and stores the result in a local named `removleResponse`. It then checks whether `Status` contains "A000" and whether `Response?.ActionResult` is true. If so, it removes the cardholder by CardHolderId from the collections. Otherwise it shows `DisplayAlert` with `Strings.CardHolderNotRemoved`, `Strings.ErrorCode` and the raw `Status`. The typo causes no bug. It is only a readability and grep problem, and the nearby comments already say "Removal", which makes the odd spelling stand out.

I'm renaming it to `removeResponse` and changing every reference inside this block: the declaration, the status check, the ActionResult check, and both error alerts. Since the variable is local, the rename cannot affect callers or bindings. A wider rename of something like the service method does not apply here, because `RemoveCardholder` is already spelled correctly. The thing to watch for is a missed reference, and the compiler will catch that. Other files may carry similar spelling fixes and probably deserve a quick look for consistency. No new test is needed. Any existing coverage of the removal outcomes (the success path, the A000-with-false-ActionResult alert, and the non-A000 alert) should pass unchanged.